When a chat channel is added and reports a last message index but no last message date, building the local channel object can crash instead of completing. The channel should still appear, with its activity timestamp chosen by the same fallback used when channels are first loaded.

When a channel arrives through `args.Channel`, the object initializer computes `LastActivityTimeStamp` by checking only `LastMessageIndex != null` and then reads `LastMessageDate.Time`. If the index is set but `LastMessageDate` is null, this throws during construction. The code right after the initializer already sets the same property, and it does so more carefully by requiring both `LastMessageIndex` and `LastMessageDate` to be non-null. That guarded block never gets to run, because the initializer fails first, and its comment talks about overriding a value it should really be setting.

I will not add a null check inside the initializer. I will drop the initializer assignment and let the guarded block be the only place the timestamp is set, with its comment saying it sets the value. One rule in one place also keeps this path in line with `OnSuccess`. The fallback branch after that check probably reads `DateCreatedAsDate`, and I still need to confirm it handles a null there. A test should raise the channel-added event with an index and a null last message date. It should check that nothing throws and that the timestamp equals the creation-date fallback.